The declaration-result code keeps the receipts loaded for the submitted packages in a class field simply called `list`. The same field feeds the result text for both correction filings and normal filings, the settlement-mode charging step, and the prompt code elsewhere in the class. A bare `list` tells a reader nothing about what it holds, and it sits beside `kkclList` and local lists such as `sbclList`. Please give the field a name that says it holds the declaration receipt items. Every message, condition and piece of behaviour must stay exactly as it is now.

Today the class keeps `List<SBCL> list` as a field that starts as null. Both result routines (the correction one that writes "更正申报成功/失败", and the normal one) first set it to a fresh empty list. They then overwrite it with `declarationItemBll.GetModelList(" SBWJ in(" + sbxxids + ")")` and loop over `list[i]`. From each row they read HZLX, FKDM, FKXX, TSXX, SBBZLMC, SSQQ/SSQZ, SBZL, SBSE and SBXXID. In settlement mode the field is read again further down to build the charging list. The other source file in this namespace reads the same field in its prompt loop, where it checks for SBHZ and the 197/198 prefixes.

The trouble is only one of reading. Something named `list` that is shared across several methods, and probably across parts of one partial class, makes each `list[i].SBZL` a small puzzle. The reader has to work out which list it is and where it was filled. The nearby `kkclList` and `sbclList` make this worse, because those names at least hint at their contents.

I am renaming the field itself, to `declarationItems`, and leaving its scope alone. The code could suggest turning it into a local, or passing it into the settlement section and the prompt loop as a parameter. But the field is written in the two result routines and read later by code in another file, and I have not checked the order those calls happen in. Narrowing its lifetime could change what the prompt code sees, for example a null where it used to find the last loaded receipts. A pure rename keeps the lifetime, the null start value and the sharing exactly as they are. That is the point here.

So every reference changes name and nothing else. That covers the field declaration, both result routines, the settlement-mode check, and the prompt loop in the other file. The `!= null && .Count > 0` guards, the `Substring(0, 3)` prefix tests, `double.Parse(...SBSE.ToString()) < 1`, the `FinancialReportCodes.Contains` checks and the caltavo/ZSBBJNBZ branch all keep their exact form. No message string changes. Before I finish, I still need to search the whole project for any other use of the old name. There could be another partial part, or code that reaches the field by name as a string. A bare word like `list` is easy to miss in a text search, so I will rely on the compiler as well.

The risk that matters is a half-done rename. One spot might still point to a different `list` that happens to be in scope, such as a parameter or a local in some method I have not looked at. It would compile, but it would read the wrong data. So when I search for the old name, I need to confirm that every hit is either renamed or really is a different variable.

Beyond a clean build, a test should fix the output text for a small set of receipt rows. One SBFK row with FKDM "1" should say 受理中, and one with another code should say 失败. It also needs an SBHZ row whose TSXX contains a pipe, a 10421 row, a row with a code in FinancialReportCodes, and a row with SBSE below and above 1. The test should run in both SettlementMode states. The built strings, and the charging list built in settlement mode, must match what the code produces now. The prompt loop's 197 and 198 branches should also give the same text as before.